The list-view panel tests only cover loading records in comparer order and a little selection. Much of the panel's behaviour has no coverage. Nothing checks which parent entity the panel passes to its menu and content hooks, whether the item count is reported, or how disabled records are hidden. Nothing checks what happens when the loader throws. Key handling, focus and double-click events, selecting items in batches, and linking records by dragging one onto another are also untested. I want tests that drive these paths the way a user's window would, so later refactoring of the panel cannot quietly break them.

The test harness today has a TestPanel that records the parent handed to its menu hook in MenusParent and returns null. It also has a Host form that wraps the list and can report rows and the selected names. Host can pump messages, but it cannot deliver input to the list. Keys, enter, double-click and drag events all arrive through protected On... methods on Control, and the tests have no way to reach those. Loading also goes through a long call to LoadItems in every test.

First, I override _GetPanelContentItems in TestPanel. It stores the parent in a new ContentParent field and returns null, the same way the menu hook does. A load test can then assert that both hooks received the same parent. Next, I give Host a short Load helper that calls LoadItems with null and EntityRelationType.System. I also add a Raise method that uses reflection to look up a non-public instance method on Control by name and invoke it on the list. Subclassing the list to expose those methods would be another option, but it would change the control under test, and reflection leaves the list untouched. On top of Raise I add Key, which builds a KeyEventArgs. I add RowPoint, which returns the screen point at the centre of a row's GetItemRect, because drag and double-click resolve their target row from screen coordinates.

The warning and disabled-record paths open a modal MessageBox, and a test run would block on it. CloseMessageBox starts a 50 ms Timer before running the action. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox", captures its caption, and closes it. It returns null if no box showed up. This assumes the message box appears as a managed form in OpenForms. That is probably true for the app's own dialog but not for the native Win32 one, so I need to confirm what the panel actually shows.

The tests should pin down several things. The item-count total and both hook parents must be checked after a load. Disabled records must follow DisplaySort.ShowDisabledOptions, and that flag has to be reset in a finally block. A failing loader must produce a box captioned "Warning". The drag tests should check the Link and None effects over rows and empty space, and that a drop reaches Facade.DropEntities. For batch selection, hook controllers should be suspended while the batch runs and restored afterwards.